Saving a bank-reconciliation extra voucher (a bank charge or interest line missing from the books) does not produce a journal voucher that shows and posts like one created through the journal screen. Its two-sided bank and ledger lines should be kept and posted to the ledgers. It should open with Display_JournalVoucher, so reconciliation entries match ordinary journals.

Right now SaveRecoAdditionalVoucher hands the ABBankStatementVoucherInfo straight to the generic SaveRecordDocument with the tr_journal table and Finance postings. ABBankStatementVoucherInfo has been an empty contract until now. It is gaining id, vdate, location, narration, ledger_detail, voucher_number and the like, which probably line up with the journal voucher's fields. The generic path does not run the journal voucher's own save logic, so there is no guarantee the ledger lines are handled as a journal would handle them.

I'll round-trip the info through JSON into an AbIJournalVoucher and call SaveUpdate_JournalVoucher in new mode, instead of teaching the generic saver about ledger lines. That way the journal rules apply. A null info returns InvalidInput. After cleaning, I assign a fresh GUID to the voucher if its id is not a valid GUID, and to any ledger line without a valid id, skipping null lines. The test should save a Rent/Cash 50 voucher with a unique narration, find it in tr_journal, check that Display_JournalVoucher returns two ledger lines, and check for two et_transaction_master rows of 50.